When a user aborts while archive contents are being added to the tree, the abort is only honoured at the folder level where it happens. Parent levels keep going and scan their remaining sibling folders and entries, so the cancel appears to be ignored. An abort anywhere inside the nested archive walk should stop the whole walk right away and be reported back to the original caller.

AddArchiveEntries recurses into itself for each folder entry it creates: once in the branch that builds intermediate folder nodes and once in the branch that handles a directory entry directly. In both places the return value of the recursive call is thrown away, and the existing comment says so openly. The method evidently signals an abort by returning -1, but a nested call that returns -1 only ends its own level. The caller then carries on with the next entry, updates FoldersVisited and FolderCountLabel, and may descend into further subfolders. A deep archive can keep working long after the user asked it to stop.

The fix is to check the result at both recursion sites and return -1 at once when it comes back as -1, so the abort travels up the stack to the top-level caller. I'm checking for -1 exactly and not any negative or nonzero value, so other return values keep their current meaning. I still need to look at the top-level callers to make sure they already handle -1 from this method; they probably do, because an abort at the top level already returns it. The outdated comment needs to be updated as well. A test should abort while the walk is inside a nested folder and confirm that the outermost call returns -1 and that no sibling folders after the abort point get nodes.